The auto-off laser shot on the scanner laser control page does not behave as set. The operator enters a power percentage and an on-time and fires one shot at the current head position. The power looks right, but the on-time the operator typed is probably not what the scanner gets. The shot should fire as a single dot at the head position for exactly the entered on-time, and at the entered percentage of the calibrated centre-beam power. Teaching relies on this shot, so a dot with the wrong duration misleads the operator. A test should cover this through the teaching run.

The shot's draw object is built as a single dot. It is marked enabled and selected, and its ScannerParamNo is set to 127, the slot that holds the shot's parameters. The upload path that turns draw objects into scanner list commands does not read everything from one field, though. It takes the laser timing from ScannerParamID, which is 1-based, and the rest from ScannerParamNo. The dot only sets ScannerParamNo, so its ScannerParamID probably keeps whatever default it starts with. The power then comes from slot 127, but the timing comes from some other slot. That explains why the power is correct while LaserOnList does not carry the operator's LaserOnTime.

I could make the upload read timing from ScannerParamNo as well. That would change how every existing drawing object resolves its parameters, and other code probably depends on the current split. The narrower fix is to set ScannerParamID to 128 on this one dot, which matches slot 127 in 1-based terms. I will leave a comment explaining the split so the next reader does not remove the field as redundant.

The test sets up a scanner with its head jumped to (4, -3). It registers a simple calibration CSV where 100 % maps to 1000 W, adds the laser and IO devices plus an equipment model, and sets LaserPower1Percent to 20 and LaserOnTime to 50. It executes CMD_LaserShotOnPercent and waits up to 5000 ms for a Success or Warning message, since the shot runs asynchronously. It then requires Success, not Warning. On list 2 it checks that the last JumpAbs goes to (4, -3) and that exactly one LaserOnList command carries 50. It also checks that ScannerParams[127].LaserPower1 is 200. Together these pin down the position, the timing and the power of the shot.